The model classes for carriers (InPost, Raben, WZA, JAS), users and issue attributes announce property changes through a shared holder referenced by the two-letter name `ig`. Nobody reading a setter can tell what `ig` is or where its members come from. We want that holder to carry a descriptive Polish name that says it provides property-change arguments, and every setter should refer to it that way. Notifications themselves must not change: same property names, same equality guards, same order of events. Bindings in the UI depend on exactly that.

In this InPost parcel class each setter follows the same pattern. It compares the incoming value with the backing field, using ordinal string comparison for `_numer`, `decimal.Equals` for the dimensions and weight, and `==` for the rest. It returns early on equality, assigns the field, then calls `OnPropertyChanged(ig.Something)`. The argument is a member of `ig`, probably a static holder of cached event arguments or property names. The logic is fine. The problem is readability: `ig` gives no hint of its purpose, and it is used across many model files.

My plan is to rename the holder to `ArgumentyZmian` and update every reference. The member names stay exactly as they are: Numer, Rodzaj, Waga, Dlugosc, Szerokosc, Wysokosc, CzyNiestandardowa, ID, IdListu and IdHistorii here. I do not touch the guards, the field writes, or the position of the notification call. This keeps the change a pure rename with no behavioural risk.

I consider and reject moving to `nameof` or a `[CallerMemberName]` helper. Several setters elsewhere deliberately raise extra notifications for derived properties. The Raben dimension setters announce Objetosc before their own name, and the InPost accounts setter announces IloscKont before Konta. A caller-name approach would not cover those, and it would also change what gets passed, which is probably a shared instance today. The WZA classes call `ZglosZmiane` rather than `OnPropertyChanged`, so unifying the mechanism would widen the change well beyond its goal.

The main edge case is member spelling. Some classes use `ID` and others use `Id`, so the renamed holder still needs both members; I must not collapse them. Every member referenced anywhere has to exist under the new name, including Objetosc, IloscKont, Konta, Grupy, Typ, Login, Imie, Nazwisko, Opis and MiejscPaletowych. The compiler will catch any reference I miss. I still need to look for other uses of `ig` outside these models, such as view models, converters or tests, and for any `using` alias that defines it, and update or remove those too.

A test should pin down the observable contract. For each property, setting a new value raises exactly one PropertyChanged event with the matching property name. Setting an equal value raises none. For the Raben dimensions, Objetosc is raised first and the dimension's own event second. For the InPost accounts, IloscKont comes before Konta. Checking that the `ID` and `Id` properties report their exact casing would guard against someone merging the two members later.